The interpolation tool form revalidates its execute buttons from many event handlers, and each one passes a bare number (0, 1 or 3) to say which tab page to check. Nothing at the call site says which page each number means. That makes the handlers hard to review, and a wrong index can slip in without anyone noticing. Every call should name the page it targets: target selection, assignment, or overall assignment. The form should behave exactly as it does today, with each handler still revalidating the same page.

Today the handlers call UpdateExecutionButtons with plain integers. The target-attribute handler calls it with 0 and then 1, and its own comment says both the target and the assignment pages depend on the attribute. comboBox3 and the end of _LoadStatusCodes use 0. The source layer and source attribute handlers, and textBoxAssignedValue, use 1. The missing-value, record-status and attribute-status checkboxes and combos, the max-radius and max-feature text boxes, the target layer change, the synchronizing subscription and the end of the source-map-layer setup all use 3. Index 2 never appears among these calls.

The problem is readability, not behaviour. A reader has to know the tab order by heart to tell whether, say, textBoxMaxRadius really belongs to the overall-assignment page. I want each call to name its page through the form's TabPages enumeration, using the TargetSelection, Assignment and OverAllAssignment members.

I could change UpdateExecutionButtons to take the enumeration instead of an int. That would touch its body, and probably other callers too. tabControlDX2_SelectedPageChanged, for example, likely deals in page indexes from the DevExpress tab control, and converting back and forth there adds noise and risk. Casting at the call sites with (int)TabPages.X keeps the method's signature and any index-based callers as they are. It also documents intent at each call. Doing this inside a larger refactor would mix a naming cleanup with behaviour changes, so I keep it mechanical.

The main thing to verify before relying on this is that the enumeration's underlying values match the literals: TargetSelection must be 0, Assignment must be 1, and OverAllAssignment must be 3. If any member has implicit numbering, or a member is declared in a different order from the tab pages, the casts would silently change which page a handler revalidates. I also need to check that the value 2 maps to whatever page sits between Assignment and OverAllAssignment, even though nothing here passes it. Beyond that, I keep the call order and count exactly as they are. The target-attribute handler must still revalidate target selection first and assignment last, after enabling or disabling the direct-value radio button. The synchronizing subscription must still restore the target attribute text before it revalidates overall assignment. I should also search the rest of the form for any remaining literal calls so the convention ends up consistent.

No other files need to change, since the method signature stays the same. Only this form's handlers are affected, plus confirming the enumeration values match the tab order.

A test should pin down that each TabPages member, cast to int, equals the index of the matching page in the tab control. That guards against someone reordering pages or enum members later. Beyond that, a regression check that each handler still revalidates the same page would confirm the refactor is behaviour-neutral. For example, toggling checkBoxRecordStatus should update the overall-assignment buttons, and changing comboBoxSourceAttribute should update the assignment page.